The barcode scanner is never listened to. Scanned codes never reach the app, even when the global setting asks to start listening at launch and the current project's barcode setting picks a scanner. Scanning should work after startup and keep working after the global settings are changed or the project is reloaded. Only codes that pass the barcode rules should count.

In this handler, saving the global settings currently re-applies only the worker thread count and rebuilds the OK/NG pens and brush. Reloading the project loads the project setting, rebuilds the image processing flow and re-inits the devices. Nothing sets up scanner listening. The listening depends on both the global listening flag and the project's barcode setting, so both paths have to restart it. I'm adding an `Init` to `BarCodeManager` that stops any existing scanner and rebuilds one from current state. I'll call it right after the worker-thread update and right after `DeviceManager.Instance.Init(true)` on reload. The form's own startup path needs the same call.

Because `Init` stops the old scanner first, repeated calls should not leave two readers on one device. It starts no scanner when listening is off or no vendor/product id is set. A test should feed keyboard-style HID reports through `Scanner.OnReport` and check two things: a code that fits the length rule fills the barcode field, and one that breaks it does not.